Exporting a USB logger to Excel fails when there are slightly fewer than 65535 readings. The header block and column titles take up room on the first sheet, so the readings spill past its row limit. The export then breaks instead of going on to a second data sheet, and nothing records why it failed. Exports of any size should complete, with the overflow on a second sheet. An Excel export that fails should log the exception.

Today the second data sheet is created up front only when RecordDT has at least 65535 rows. During the row loop, once sheet.LastRowNum reaches 65535 and index runs past 65535, the writer switches to sheet2. The first sheet also holds the header block and the title row, though, so a RecordDT just under 65535 rows still reaches that switch. At that point sheet2 is null, the dereference throws, and the bare catch (Exception) returns false without recording anything. I could make the upfront check count the header rows, but that ties it to however many rows the header happens to need. I think it is sturdier to create sheet2 lazily at the switch when it is still null. It should get the same sheet name and the same column widths (6400 for the six columns) as the eager path. The comment by the upfront check should say that the switch handles the header-pushed case.

I'll also bind the exception in the catch and log it with logger.Debug under Actions.SYSTEM_EVENT, which is how the PDF export path already does it. The existing 66000-reading test should become a theory that adds 65534 readings. The test should assert that the "_2" sheet exists and that its last row holds the final reading number. That pins down the header-overflow case along with the large one.